On screen 2295 (frmDanhSachTroCap), after running the search and picking an allowance group in cmbDoi_tuong_hb, pressing Delete does not clear the group the way it does on the other screens. On Mono, the grid that gets refiltered seems to take the focus, so the keypress lands in the wrong control. After a pick, the combo should keep the focus, so Delete empties it without raising any message.

When cmbDoi_tuong_hb_SelectedIndexChanged fires with mLoader set, it reruns the search and refilters the upper grid. Then it refills the amount fields from the matching row. Under Mono the grid appears to grab the focus when its data changes. The combo the user just picked from loses it, and a following Delete goes to the grid instead of emptying the combo. I could try to stop the grid from taking the focus. Instead, I'll do what the same handlers on the related screens (frmDoiTuongTroCap, frmXetHocBong, frmPhanLop and the Đăng ký dialog) do. At entry I record whether the sender was Focused, and after the refill I give the focus back only if it had it. That way a programmatic change during loading or searching, where the combo was not focused, doesn't steal the focus from elsewhere. I put the restore inside the Try, after the mLoader block, so it also runs when mLoader is false. On an exception the restore is skipped and the message shows instead.

The test in PolicyTests sets up students CS001, CS003 and CS004 in the second group. It picks semester 1 and a system and runs the search. Then it focuses the combo, selects ID_hb2 and pumps events. Delete is sent to the form's ActiveControl. The test expects SelectedIndex to be -1 and no messages.